When a UI element has no exported group, the blank objects filled in for its missing exports sit directly under the element. Real prefabs keep each export inside its own parent row, so code that hides an export's parent hides the whole element here instead of just that one item. Blank exports should be laid out the same way as real ones.

Right now fillBlankExports loops from the count already present up to names.Length. For each missing export it calls findOrBlank directly under the element's own transform and stores the resulting gameObject in an ElementInfo. In a real prefab an export usually lives inside a row, so hiding the export's parent hides only that row. With the blank placeholders, the parent is the element itself, and hiding it hides everything. My fix is to put each missing export under its own blank wrapper, named after the export with a "_holder" suffix and created with createBlank. Then the export's parent is a wrapper that belongs to it alone.

That wrapper shows up in path-building code. The path function in Start walks the parent chain, so it has to skip any parent whose name ends in "_holder"; otherwise exports get different paths. That check is purely name-based, so a real object named that way would also be dropped from paths. Other places that look exports up by path probably need the same look. A test should check that hiding a blank export's parent hides only that export, and that its path contains no holder segment.